The device-property convertors still refer to the old TorlelinDeviceController and its TorlelinProperty type, and to SOAP device-settings types under Fenvevo.Core.Services.Soap.DeviceSettingManagement. The controller is now KmwsDeviceController, with a KmwsProperty type, and the SOAP types live under Fenvevo.Device.Controllers.SOAP. The convertors must be updated so the project builds against these new locations.

Right now InputMediaTypeConvertor imports the TorlelinDeviceController namespace and the Core SOAP DeviceSettingManagement namespace. It stores and receives the property as TorlelinDeviceController.TorlelinProperty in its field and in Initialize. The property type is now nested in KmwsDeviceController, and the SOAP device-settings types have moved to Fenvevo.Device.Controllers.SOAP.DeviceSettings. So the current usings and qualified names no longer match where those types are.

A using static on KmwsDeviceController lets me write the nested KmwsProperty without qualifying it. The old code referred to the settings types through the DeviceSettingManagement namespace, probably as DeviceSettings.X. Aliasing DeviceSettings to the new SOAP namespace keeps those references compiling without editing every use. Sibling convertors get the same edit. Some of them use a plain namespace import, and a few keep a KmwsDeviceController alias. I'm leaving the _torlelinProperty field and the parameter name as they are, because renaming them would widen the change. The IPropertyConvertor signature probably also needs updating to take KmwsProperty, and that still needs a check. A build plus the existing conversion tests should confirm that behaviour is unchanged.